The download-status refresh callback is named `RefueshDownLoadCallback`, a misspelling of "Refresh". The same typo appears in the courseware view model and in the homework view model, and in a doc comment that refers to the method. Searches for "Refresh" miss these methods, and the slip looks careless. Correct the spelling everywhere it appears. Behaviour must not change.

In the courseware view model, the timer handler `RefushDownStatusTimerOnElapsed` builds a `RefreshDownloadStatusReq` and passes `RefueshDownLoadCallback` to `GetJsonData`. The summary on that handler names the same misspelled method. The homework view model in the Paper namespace has its own private `RefueshDownLoadCallback` with the same signature, wired the same way. Both methods are private, so renaming each one affects only its own class: the method declaration and the single `GetJsonData` call that passes it. Nothing outside can bind to these names. I also fix the doc comment so that it points at the real method.

I'm leaving the other misspelled names alone on purpose: `_refushDownStatusTimer`, `RefushDownStatusTimerOnElapsed`, and the uppercase L in "DownLoad". This stays a narrow spelling fix. Those names can be a separate pass. The bodies, the `true` argument in the courseware call, and the condition on `resourceList.Count > 0` all stay exactly as they are. A test doesn't add much here. A successful build confirms the delegate references resolve, and a project-wide search for "Refuesh" should return nothing afterwards.